When a form or report object is created from a stored DLL/class name, it never receives the connection string, user ID and other session values. This affects the Atash form generator, the ObvoVex report generator and the ObvoVex report. The three objects come up without their session setup. They should be recognised no matter how the stored name is cased, and each should be initialised with the current session.

The switch runs on Util.LCase(strFileDLL), which probably lowercases the name. The case labels are written in mixed case, such as "BrariBex.AtashFormGenClass" and "Obvovex.ObvoVex1", so a lowercased value can never equal them. None of the three branches runs. The objects never get OleConnectionString, UserID or the other assignments. The report-generator label is also wrong on its own terms. It reads "ObvoVexGenerator.ObvoVexGenCM", but the branch casts to ObvoVexGenClsClass, whose interface is ObvoVexGenCls, so the name should end in obvovexgencls.

I'll make every label the lowercase form of its real class name. An alternative is to drop LCase and compare with exact case. But the stored names may differ in case, so normalising both sides is sturdier. The casts and assignments inside each branch stay as they are. Other switches on the same lowercased names still need a look, in case they have the same mismatch. A test should pass a mixed-case name for each of the three classes and confirm the matching branch runs, setting OleConnectionString and UserID on the object.